The attendance test only works against one hardcoded OpenERP address and a database named "XXX". That matches no one's setup, so it cannot run elsewhere. It should use the same configurable server and database as the other tests, so anyone can point the suite at their own instance.

Today AttendanceTest keeps its own const server string with a fixed private-network address. It also passes the literal "XXX" as the database to the OpenErpService constructor. ModelTest and TemplatesTest also hardcode a different address but use "POLTEST". So the suite depends on whichever machine each author had. I'm introducing a shared TestSettings class that reads OPENERP_URL and OPENERP_DATABASE, falling back to a local server on port 8069 and "POLTEST". Every test class should read the URL from it. Here that means a static readonly field, because a const can't take a runtime value.

In this class I also replace "XXX" with TestSettings.Database. That way the attendance test logs into the same database as the rest without anyone editing code. ModelTest and TemplatesTest still hold a "POLTEST" const for the database, so OPENERP_DATABASE won't reach them yet. Those probably deserve a look. The user and password stay "admin". There's nothing new to assert: the test should behave exactly as before once it reaches a configured server.